The InAppClicked handler in the web view activity is hard to read. Its URL argument is named just `e`, and the first check is split oddly across two lines. Tidy the handler so it reads clearly. Which link opens which page, or closes the activity, must not change.

Right now the lambda wired to client.InAppClicked takes a string parameter named `e`. That is a leftover from the usual event-args naming, but here the value is the clicked URL. The first check is also broken oddly, with `e.` on one line and `Contains("lnkIpoGlicemia")` on the next. It compiles, but it is easy to misread. Each branch looks for a substring. "lnkIpoGlicemia" calls Finish and returns. "lnkTermini" goes to contrattoDiabHosp.html. "lnkTerapiaInsulinicaIntensiva" goes to protocolloTerapiaIntensiva.html, and the GoToPage calls pass false.

I'm renaming the parameter to `url` and joining the split call into one line. Then the three checks line up and match the comment saying branches are picked by URL substring. I'm deliberately not restructuring this into a switch or a lookup table, because the order of the checks and the early returns must stay exactly as they are. The rename only touches this lambda, so nothing else needs to change. If there is a test, it should only confirm that each link still goes to the same place.